The page-margin fields in the report writer classes are spelled "marge" (margeTop, margeBottom, margeLeft, margeRight) instead of "margin". The misspelling makes the code harder to read and search, and it does not match the PageMargin element the values feed into. I want consistent "margin" naming across every class that stores and uses these values, with no change to the generated documents.

Today RecordPageMarginForPageNum converts centimetre margins to twips, at 567 per centimetre with Math.Floor, so 2.5 cm becomes 1417. It stores top and bottom in margeTop and margeBottom and left and right in the unsigned margeLeft and margeRight. The section-property builders then check that all four are positive. If they are, those values go into a PageMargin with header 851 and footer 992, or with header and footer 720 in some builders. If not, they fall back to 1440 top and bottom and 1800 left and right. Several classes in ReportOpenXml declare their own private copies of these four fields and repeat the same check, so the misspelling is spread across files.

The fields are private, so a plain rename is enough. There is no public surface that needs a compatibility alias or wrapper property. The rename has to cover every declaration and every read and write in each class together, including the this.-qualified uses in the brace-on-same-line file. Otherwise the build breaks. I keep the types (Int32Value for top and bottom, UInt32Value for left and right), the conditions, the conversion and the default values exactly as they are, so the output is unchanged. A test should check that recording 2.5 cm margins still yields 1417 twips on every side in the section's PageMargin. It should also check that when one recorded margin is zero, the 1440/1800 defaults are still emitted.